The test that reads a post back with its Korean text intact repeats, by hand, the steps of writing a post to the "Test" board and finding its identifier. Another test class already does exactly this through its own private helper. I want one shared way to write a test post and get its location, so test classes stop duplicating it.

Right now getBoardInfomation_readsThePostWithKoreanTextIntact calls insertBoard on a fresh BoardFramework with Post("Test", subject). It then builds a BoardIdentifier with boardID "Test", the GroupID from the first row List returns for that subject, and groupStep 1. The DAO-based test class has a private static Write that does the same two steps. If one copy drifts, for example in the board name or in how GroupID is looked up, the two tests would quietly disagree about which post they are reading.

I'll move Write into this file, next to Post, List and NewKey, as a public static helper, and make the Korean-text test call it. The other test class then drops its private copy and uses the shared one. It probably reaches it the same way it already reaches Post and List, but that still needs a check. The helper keeps the same assumptions as before: the subject is unique (NewKey adds a GUID fragment), the post is the first row returned, and it is on step 1 of its group. The existing assertion that Subject reads back unchanged keeps covering this path.